When I book an appointment and pick a day and a time, the review page does not reliably show the day I chose. It should list each chosen slot with its real date and time, so I can confirm the booking before adding it to the cart.

For each selected slot, the review code builds the line by calling Convert.ToDateTime on objuserSelectedSlot.SelectedSlot.ToString(). It then formats the result as "ddd, dd MMM yyyy hh:mm tt" with the time zone name and resource name. SelectedSlot probably carries only the time, or some value that is not a full date. If the parse sees only a time, it falls back to today's date, so the review shows the wrong day or fails. SelectedDateSlot looks like the field that holds the picked date and time, followed by a '$' and something extra. I take the part before the first '$' and parse that. If no '$' is present, Split returns the whole string, so that case still works. I am leaving SelectedSlot itself alone, because other code, such as the cart save, may still depend on it.

Several slots are still joined with "\n", and each line keeps its own resource name. A test should open Swedish Massage with Maria Lopez and pick a future weekday at 11:00 AM. It should then check that the review page shows that day as "ddd, dd MMM yyyy" followed by " 11:00 AM", rather than today's date.